When copying user auth info into the destination collection, an Added or Modified entry sitting at the very last position is missed whenever the start index points to that last entry. Separately, a source holding more copyable entries than there are collected destination positions can run past the end. The copy should update the last entry correctly and stop quietly when the positions run out, so user data merges reliably.

The method in CUser gathers, from intStartIndex onward, the positions in destList whose entries are flagged Added or Modified, and then writes source entries flagged None, Added or Modified onto those positions in order. The gathering is guarded by intStartIndex < destList.Count - 1, so when the start index equals the last valid index the block is skipped and the last element is never considered. I am making the guard <= so the final position is included. Start values beyond the last index are still excluded.

The write loop indexes destIndex[sourceIndexCount] without any bound. The comment only asks that the number of eligible source entries not exceed destindexCount. Nothing enforces that, so an excess entry would index past the collected positions. I am breaking out of the loop once sourceIndexCount reaches destindexCount, and I am changing the comment to say that any extra entries are simply not written. I prefer this to throwing or appending new destination items, because the method overwrites existing objects in place and should not grow the caller's collection.

Tests should cover three cases. In the first, the start index is the last element and that element is flagged Added. In the second, the source has more eligible entries than there are collected positions, and it should finish without error with only that many entries written. In the third, skipped source flags still use no slot.